Negative fractional time zones show the wrong label. An offset that should read "UT -3:30" shows as "UT -4:30", because the whole hour is one too far from zero. Places with half-hour offsets get a misleading time, so these labels need to show the true offset.

The method flips the stored sign, then splits the value with Math.Floor. For -3.5 the floor is -4, and the remainder gives +30 minutes. The pieces add up correctly, but the label puts them side by side, so the reader sees "-4:30" and takes it to mean four and a half hours. Positive values like 5.5 are fine, because there floor and truncation agree. I will split the value with a plain int cast, which cuts toward zero. That gives -3 and -30, and the hours part then matches how people read the label. Keeping Floor and adjusting the label afterwards would only hide the same mismatch.

Minutes can now be negative. I need to check that the minutes != 0 branch prints them without a sign (for example through their absolute value), or it would print "-3:-30". A value between 0 and -1, such as -0.5, truncates to 0 hours. That leaves the sign only on the minutes, so I need to check that this case still shows a minus sign. Tests should pin 5.5, -3.5, a whole-hour value and -0.5.